The game is stuck in Simplified Chinese (CNS) no matter which language the player picks. A chosen language should apply for the current run and be remembered across launches through the saved preference. Screens that depend on the language should be told when it changes so they can refresh.

Right now the `curLang` getter in `Strings` always returns `Language.CNS`. The setter still stores a value, calls `Init()` and rebuilds the level list through `GameManager.instance.InitLevelList()`, but none of that matters because every read ignores it. This includes `CurLevelFileName`, so the levels file is always the CNS one. I want the getter to return the in-run choice held in `_curLang` when it is set. Otherwise it should fall back to `PlayerPrefs.GetInt("lang", (int)Language.CNS)`, so CNS stays the default only when nothing has been saved. I read the pref in the getter instead of caching it once. That way a cleared `_curLang` picks up the saved value again.

The setter also raises `LanguageChangedEvent` after rebuilding the levels, so UI such as fonts or text can rebind. It fires last, so listeners see the fresh strings and level list. Tests share static state, so the test base needs to reset `_curLang` to null by reflection and call `Strings.Init()` before each run. `GameManager` also needs a font per language, or switching would probably fail to find one. A test should check three things: the default is CNS, setting a language changes the resolved file name and fires the event, and a saved pref is honoured after a reset.